In the airport Find dialog, typing "*" as a wildcard doesn't work. It is searched for as a literal star, so "n*h_f" finds nothing, even though "_" already matches one character. Users expect "*" to stand for any run of characters, as the dialog suggests.

FormatLikeValue wraps the token in "%" and brackets "[" so it matches literally. "%" and "_" reach LIKE unchanged. "*" is not translated, though, so LIKE treats it as a literal character. The doc comment even assumes the caller has already turned FormFind's "*" into "%". In practice a search like "n*h_f" looks for a real asterisk. I'll map "*" to "%" in the same function, after the "[" escaping. Order doesn't strictly matter, because the escaping adds no "*" and the mapping adds no "[". Doing it here means every Find query that goes through FormatLikeValue gets the same behaviour. Callers don't each need their own fix.

A "*" at either end just produces "%%", which is harmless. A Nothing argument still raises an error. A literal asterisk can no longer be searched, which I accept. I'll update the summary to describe the Find dialog's wildcards. The existing underscore test should become "n*h_f". It should match North_Field and NorthXField but not NorthField, which pins down both the star and the single-character underscore.